The common OTA classes that carry a ShareSynchInd attribute do not build. Their field and property are typed with enum names that no file in the project defines, and some of the using directives probably point at namespaces that are not there. The classes need to compile against an enum that does exist, while the ShareSynchInd XML attribute is written and read exactly as before.

In this class the backing field __ShareSynchInd and the ShareSynchInd property are both typed as CRSAdapter.OTAFormats.PollingReservation.ShareSynchInd2345678910111213141516171819202122. The field is what XmlSerializer writes under the attribute name "ShareSynchInd". The setter also sets __ShareSynchIndSpecified, so the attribute is emitted only after the property has been assigned. The file also imports SendingAvailability.htngClassComponents, HTNG_AvailStatusMessage and HTNG_UpdateRQ, which probably either do not resolve or are unused. I can't get that enum from the PollingReservation namespace, and CRSAdapter.ZenraLixFormats probably already has a type with the same name. I could declare yet another stub enum for it, but that would give two parallel definitions to keep in step. So I'll point both the field and the property at the ZenraLixFormats type, drop the three imports, and reserve new stub enums for names that have no counterpart at all. The sibling CommonClasses and PollingReservation types need the same retyping, including YesNoType, and the stray HTNG_UpdateRQ import elsewhere goes too.

The main risk is on the wire. The ZenraLixFormats enum has to have the same members and XmlEnum text as the old type was meant to have, so I still need to check that against what the CRS sends. A test should serialize an instance with ShareSynchInd set and assert the attribute's text. It should also check that the attribute is absent when the property was never set, and that deserializing sets the value back.